Two things go wrong in the judging and result screens. During the attack on the judges, the number of targets sharing the damage keeps growing frame after frame. So each judge's share and damage bubble depend on how long the attack has been running, not on how many judges are actually standing. The count should instead be fixed when the attack lands: judge 2 always, plus judges 1 and 3 while they have hp left. Separately, on the win screen the first confetti layer's cel index grows without bound, so it does not loop the way the second layer does.

Right now `targetCount` is a field. Inside the attack block it gets `++` for `Judge_1` when `Judge_1.hp_ > 0` and for `Judge_3` when `Judge_3.hp_ > 0`, and this runs on every frame with nothing resetting it locally. The existing comment says as much: each judge's share depends on whatever value the count has when that judge's `damaged_org` flag is first set. Once a few frames pass, the divisor no longer matches the number of judges being hit, so the split of `totalAttack` and the bubbles come out wrong.

I'll compute the count once, guarded by `!Judge_2.damaged_org`. Judge 2 is always a target, so the block starts from `targetCount = 1` and then adds judges 1 and 3 if their hp is above 0. Resetting the field to zero every frame would also stop the growth. But judges 1 and 3 can reach 0 hp partway through the attack, and then the count would shift between judges, which is the same kind of inconsistency I'm fixing. Keying on judge 2's flag works because judge 2 is the one judge always hit. That flag is probably set later in this same block, which freezes the count for the rest of the attack; I still need to confirm that. I also need to check that `damaged_org` is cleared between attacks or rounds, or the count would carry over stale.

The confetti is a separate, smaller bug. The first `DrawSeb` call for `TYPE_SELECT_KYOUKA_COURSE` passes `frame_ / 4`, which grows with no limit. The second layer already wraps its index with `% 40`, and its comment says `/4` picks cels 0 to 9. Using `frame_ % 40 / 4` keeps the first layer inside that same range. This draw happens at both call sites, the final-win path and the ordinary win path, so both need the change.

Tests should pin down three things. With all judges alive the count is 3. With judge 1 at 0 hp it is 2. The count stays the same over many frames of the attack. For the confetti, the cel index stays between 0 and 9 even for large `frame_`.